In the collectible pickup's bobbing code, the names are misleading. The field goalScale holds a position, not a scale, and tempTime holds a height offset, not a time. Rename them so the bobbing code says what it does, with no change in behaviour.

Each frame, the update computes Mathf.Pow(scaleRatio, Mathf.Sin(Time.realtimeSinceStartup * 5)) and adds it to originalY. That gives the item a vertical offset that swings between two positive bounds, so it never rests at originalY. It builds a Vector3 from the current x and z and that y, then assigns it to transform.position. The result goes into a field named goalScale, and the offset is called tempTime. Neither name matches its content, so a reader could easily think the item is being scaled or timed. I'll rename them to goalPosition and bobHeight. The expressions stay exactly as they are, and so does the existing comment about real time and the bob range.

scaleRatio and originalY already read correctly, so they stay. goalScale is private, so nothing outside this class should refer to it. Still, I want a quick search for goalScale and for any reflection or string lookups to make sure. The same naming cleanup fits the flyer's step variable and the bullet locals in the gasser and spitter. No new test is needed. A check that the pickup's y stays within the same bounds over time would confirm nothing changed.